Asking whether a path is an image for thumbnails should never throw. Today, a string containing characters that are not allowed in a path can make `IsImageFile` raise an exception instead of answering no. That breaks any caller that treats it as a simple yes/no filter.

Right now `IsImageFile` rejects only null or empty strings and then hands the path to `PreviewFormats.IsPreviewable`. That routine probably reads the extension through `Path.GetExtension`. On runtimes that validate path characters, such as .NET Framework or Mono, `GetExtension` throws `ArgumentException` when it meets an invalid character. So an odd string coming from a listing, a drag, or user input can escape as an exception. I will add a cheap `IndexOfAny(Path.GetInvalidPathChars())` check before `IsPreviewable`. A try/catch would also work, but it hides other failures and costs more on a hot path. Changing `IsPreviewable` itself would affect its other callers, which I have not checked.

`GetInvalidPathChars` returns a different set on each platform, and it is much smaller off Windows. It also does not include wildcards such as `*` and `?`. `IsVideoFile` still calls `Path.GetExtension` directly and needs a look. A test should confirm two things: `IsImageFile` returns false without throwing for a string containing a character from `GetInvalidPathChars()`, and it still returns true for an ordinary previewable image path.